After the player finishes his rocket and goes back to the world, he cannot go back and change it. The mission maker only offers the launch, and we think a second pass through the editor would leave the launch pad showing the old design. The rocket on the pad and the flight rocket also seem to stay on screen while the world is hidden behind the editor. The mission maker should offer to rebuild the rocket next to the launch. When the rebuilt design is finished and the player is back in the world, the pad should show the new rocket.

Today the rocket test finishes a first design and, while the challenge gallery is still open over the editor, expects the pad to hold the rocket. It checks that `RocketPad.design.state` is anything but `Unassigned` and that `Rocketship.hasRocketDesign` holds. Then it leaves the editor, clicks the mission maker and expects "Launch your rocket?". The server's dialogue for him offers one button in the `Default` state, Launch, so after the first build he has no way back into the editor. Nothing checks what the pad shows after a second edit.

I think the pad's display gets its design once and keeps it, so editing the same rocket again leaves it stale. Another problem is where the pad and flight rocket live. They are not parented under `isoWorldRoot`, so hiding the world does not hide them. My plan is to parent both under `isoWorldRoot` in the scene setup, next to the mission maker and the training lab's spot. `IsoWorld.EditRocket` will then clear them while the world is hidden and redraw the design when it comes back.

One other approach would be to refresh the pad the moment the design is completed. At that point the editor and gallery are still up and the world is hidden, so drawing then would put a rocket over the editor, or do work nobody sees. Redrawing when the world returns ties the refresh to the moment it matters. That changes what the test may assume. The pad is no longer promised to be ready while the gallery is open, so the first wait only checks that the gallery appears. The pad check moves to after `LeaveEditor`, and it now asks for `DesignDisplay.State.Ready` rather than merely not `Unassigned`, together with `hasRocketDesign`.

For the rebuild, I give the mission maker's `Default` line a second button, Rebuild, which runs `EditRocket` in `IsoWorld` just as the `NoRocket` Build button does. I also add one more trailing `:0` field to that line. My guess is that this field goes with the button count, but the dialogue parser still needs a look to confirm how it reads those fields.

The test should pin down a few things. First, before the rebuild I record the pad `ShapeCanvas`'s shape count. Then I click the Rebuild button, picking it by its `UILabel` text, with `Single`. That probably needs `System.Linq` imported in the test file, which I should check. Next, I wait for the editor and step the engine a few frames so the design loads. I assert that the editor holds the same `globalUID`, which proves Rebuild reopens the existing rocket instead of starting a new one. Then I add a second cube at a different height so it does not land on the first. I finish, wait for the gallery, and leave. Last, I wait for the world to be visible with the pad `Ready` again, and I assert that the pad's shape count grew by exactly one.

Comparing counts rather than absolute values keeps the test independent of how many shapes a fresh design starts with. It also shows that the redraw replaced the old shapes instead of piling on top of them. The later part of the test, where a new machine logs in and gets the rocket back on the pad, stays as it is.